When an OSM file is refused for being too large, the error message reports the default limits instead of the limits actually in force. If a caller passes a custom byte or tag limit, the message is misleading. It should state the limit that was exceeded.

The loader takes `maxBytes` and `maxTags` parameters that default to `MaxFileBytes` and `MaxTags`. The checks themselves compare against the passed-in values: `stream.Length > maxBytes`, and `++_tags > _maxTags` in the reader. But both `ConversionRefusedException("error.osm_too_large", ...)` calls build their detail string from the class constants. So a caller that lowers the limit, probably a test or a constrained host, gets a refusal that quotes the larger default. That contradicts the check that actually fired.

The fix is to format the message from the same value the comparison uses. That means `maxBytes >> 20` plus " MB" for the size limit, and `_maxTags` in invariant culture plus " tags" for the tag limit. The message key stays the same. One edge case: a byte limit under 1 MB shifts down to "0 MB". That is a display oddity, not a behavioral one, so I leave it alone. Tests should pass small non-default limits and assert that the exception detail carries those numbers, not the defaults.